The MS SQL connection class has several related faults. Connect ignores its Server argument and never marks the connection as MS_SQL_ENTERPRISE. Numeric parameters are sent as Money, so they lose precision and range. GetInsertID can miss an insert made in an earlier batch. Dispose releases nothing. WriteBlob can leave a row deleted if the insert fails. Backslashes inside quoted literals are treated as escapes. Edited login dialog values are not saved. Callers should get connections that behave correctly and clean up after themselves.

The Connect faults come from state that Connect never sets. Connect builds its SqlConnectionStringBuilder from this.server, not from the Server argument, so the argument only works if a constructor has already set the field. It opens the SqlConnection but leaves server_type alone. The doc comment on IDbConnection.Open says only that path sets MS_SQL_ENTERPRISE, and the Connect paths leave it as NOT_SUPPORTED. I will assign this.server from Server at the top of Connect and keep the DataSource line as it is. I will set server_type right after connection.Open() succeeds, so a failed open never marks the object as connected. Both doc comments need rewording to match.

In the type map, OdbcType.Numeric maps to SqlDbType.Money, and the comment admits that numeric parameters then take money precision and range. Decimal is the natural match. Anyone who depended on the Money rounding will see different values, which is the point. GetInsertID runs SCOPE_IDENTITY() on its own command, which is a separate batch, so it may not see an insert that ran earlier on the same connection. @@IDENTITY returns the last identity on the connection in any scope, so it covers that case. The catch is that it can return an identity produced by a trigger on the inserted table, and that is worth checking against the schema. The DBNull-to-Convert.ToInt32 behaviour does not change, and the comment should say so.

Dispose is empty, so the SqlCommand and SqlConnection stay open until finalization. Each one should be disposed only if it is non-null, because Connect may never have run or may have thrown before creating the command. WriteBlob deletes the row and then inserts it again with no transaction, so a failed insert loses the row. I will begin a SqlTransaction on this.connection and attach it to this.command. Then I commit on success, roll back and rethrow on failure, and always clear command.Transaction and dispose the transaction. Leaving it attached would break later commands. This only works if nonquery runs through this.command. That is probably true, but I need to check, because a separate command would fail when a pending transaction exists on the connection.

In the placeholder rewriter, a backslash copies itself and the next character wherever it appears. Inside a quoted literal that is wrong for T-SQL. A string that ends in a backslash, such as a path, would swallow its closing quote and flip the inString/inQuote tracking for the rest of the query. Limiting the escape rule to text outside quotes fixes that and keeps escaped '?' and quotes outside literals working as before.

In the login dialog handling, values are written to the registry only when new_values is already set, so a user who types a different server, login or database loses the edit. I will also set new_values when dlg.Server, dlg.Login or dlg.Database differs from this.server, saved_User or saved_DB. The port stays unsaved, as the comment states.

Tests should cover the following. Connect with a server argument that differs from the field uses that argument and reports MS_SQL_ENTERPRISE afterwards. A Numeric parameter with more scale than Money allows survives a round trip. GetInsertID returns the id of an insert made by an earlier command on the same connection. A WriteBlob whose insert fails leaves the original row in place. A quoted literal containing a backslash followed by '?' outside the quotes still finds the placeholder. Dispose can be called on an object that never connected.